The tool that toggles into the Disto workflow no longer builds, because the application object no longer exposes the survey-system lookup by class id as a directly callable member. The tool still has to do the same things as before. On every toggle it selects the Disto survey system. When enabled it subscribes to GNSS point-measured events, and when disabled it unsubscribes. Field users rely on this behaviour for mixed Disto and GNSS capture.

The tool calls m_app.GetSurveySystemByClsid in three places. The first is in the toggle path, where it assigns the Disto survey system to m_appZeno.SurveySystem before the view model is switched. The other two are in the disable and enable paths, which look up the GNSS survey system, cast it with "as IGNSSSurveySystemEvents", and detach or attach GnssPointMeasured on OnPointMeasured. The lookup is probably now provided through the ISurveySystemContainer interface in ALRINOR.SystemUtilities, likely implemented explicitly. That would mean the method can no longer be reached through m_app's static type.

I could store a second field typed as the interface, or add a small helper. Casting at each of the three call sites is the smallest change, and it keeps the current flow intact. I prefer a hard cast to "as". If m_app ever stopped implementing the interface, "as" would yield null, and the toggle would throw a NullReferenceException at the call. A hard cast fails with an InvalidCastException at the cast instead. A missing GNSS system is still handled by the existing "as IGNSSSurveySystemEvents" cast and its null check. I also need the enable and disable paths to stay symmetric, so the handler is added and removed on the same instance. The file also needs a using directive for ALRINOR.SystemUtilities.

Other callers of GetSurveySystemByClsid in the project probably need the same treatment, and I still need to check them. A test should confirm three things: toggling leaves the Disto survey system selected, and each enable followed by a disable attaches and then detaches exactly one GnssPointMeasured handler when GNSS is present.